The self-test suite in WpfTests names its checks after the release or work order that added them: V121Ui, V44Fix3Ui, F15F16Smoke, V110Ui and so on. Nobody can tell from these names what a check covers. Some no longer even match their own phase labels; V110Ui, for example, is the watch-folder check. Please rename the self-test routines and their helpers so each name says what it exercises. The printed report text, the phase labels, the pass/fail logic and the behaviour must stay exactly as they are. This is a readability cleanup only.

The aggregate self-test method runs a long chain of Phase calls. Each call passes a label and a lambda that calls one check routine. It appends a line that starts with a version or ticket tag, such as "V4.4 F5 ①" or "72 号", and folds the outcome into ok by testing StartsWith("通过"). The routines themselves are named only after the release or ticket: V44ResolveMatrix, V44Fix2Ui, V45Ui, V49bUi, V100Ui, V110Ui, V120Ui, V121Ui. The mismatch is clearest for "72号监视文件夹", which calls V110Ui. Anyone reading a failure has to open each routine to learn what it checks. The labels already carry the history, so the method names can describe the behaviour instead.

I'll derive each new name from what the routine checks, using its summary comment and the long report line beside it. Examples: V121Ui becomes AutoStartUi, V100Ui becomes ThemeEngineUi, V44Fix3Ui becomes DarkThemeColorsUi, V492cUi becomes PreviewInteractionUi, and F6PlanSmoke becomes PageSequencePlanSmoke. Where one release bundled several fixes, the name lists the main subjects, as in ButtonColorsHistoryScrollCheckAllUi or TemplatesHistoryLicenseUi. That is wordy, but it is honest about what the check covers.

Another option is to keep the version tags and add doc comments. That does nothing at the call site, which is exactly where a failing phase is read, so I'm renaming. I'll also leave the Phase labels and the AppendLine text alone. Those strings end up in the report and in the stdout result, and anything that parses that output should keep working. The same goes for the diagnostic file names passed to RunProbes and File.WriteAllText, such as "V47拆分定位.txt" and "52号主题引擎定位.txt". They stay as they are so existing artefacts and any docs that point at them still match.

The routines are spread across several partial-class files, so the renames have to reach the declarations and every caller. The helpers go with them. Examples: V121Render becomes RenderAutoStart, V44ImageScale becomes ImageScaleVirtualPrint, and V44HeaderDiagLog becomes HeaderResourceDiagLog, which is also called from the RowParamsDialogUi catch block. The V47*, V49R* and V492c* probe helpers take a consistent Probe prefix, and V110TempDir becomes WatchTestTempDir.

Some of these are internal rather than private: V121Ui, V121Render, V47Ui, V49RangeUi, V492cUi and V100Ui. They may be called from outside WpfTests, from the entry point or a command-line dispatcher, so each needs a project-wide search. If reflection or a string-keyed lookup reaches them by name, a rename would fail silently at runtime instead of at compile time, so I'll check for that specifically.

No check's semantics change, so no new test is needed. The verification is that the build succeeds and a full self-test run produces the same report lines in the same order with the same 通过/失败 outcomes. Every phase should still run, and the overall ok result and exit code should be unchanged. A diff of the report before and after the rename should come out empty.